In the Flow Data grid, the Scope and File Name columns show the wrong cells when they are not being edited. They borrow the display template of another column. Each column should show its own scope or file name cell, so users can read what they entered.

Right now the Scope and File Name template columns each get their own BaseDataTemplateSelector as CellEditingTemplateSelector, built with ScopeResourceNameProvider and FileNameResourceNameProvider. Their CellTemplateSelector, though, is set to tableColumn.CellEditingTemplateSelector. That is probably a copy-paste slip from the table column setup just above. While editing, a cell uses its own selector. When not editing, it falls back to the table column's selector, so the display picks templates from the wrong resource set.

The fix that follows the existing pattern is to point each column's CellTemplateSelector at that same column's CellEditingTemplateSelector. That keeps display and edit templates the same, as the table column probably already does. I'm not adding a separate read-only selector because the current setup clearly means to reuse the editing selector. Other columns built the same way in this method still need a look for the same slip. The grid classes can't be loaded under Mono, so this is a manual check: Scope and File Name cells should show their own values outside edit mode.